The routine that picks which database field names to log for a slave device decides by raw numbers: model IDs such as 172, 141 or 0, extension IDs like 33 or 39, working-mode values 0 to 3, and a model cutoff of 14. The default database type is likewise chosen as plain index 0, and elsewhere 0 or 1 stands for MySQL or MSSQL. Nobody can tell which device or database a number means without looking it up. These checks should read by device, extension, mode and database name, with logging behaving exactly as it does today.

Today the field-name selector reads the model ID and extension ID for a slave from the SlaveConfig tables, then switches on the bare model byte. 172, 173 and 174 map to the 930R-LK and 3020 variants. 100, 171 and 101 map to the 1310 and 121A sets. 143 through 147 share the SOS field list. 141 and 142 branch on extension IDs 33, 34, 35 and 39. 0, 1 and 2 branch on extension 0 or 32 and on whether the working mode is 0, which means C mode. Anything else falls to the meter path. There, the low byte of ConfiguredWorkingMode chooses M1 to M3, a model ID of 14 or above or the 18650B power status chooses the 1P2W list, and models 8 and 9 choose the T-series list. None of that is wrong, but every number has to be checked against the device documentation to be understood or changed.

SlaveDataStruct already has enums for model IDs, extension types, operating modes and power status. The power-status check in the default branch already uses eIBeaconPwrStatus with a byte cast. So I will write every comparison the same way, as (byte) casts of eIBeaconModel_ID, eIBeaconExtType and eIBeaconOpMode members. Casting keeps the switch on a byte and the comparisons on bytes, so the control flow stays as it is. The alternative is to add more comments beside the literals, and comments can drift from the values.

The whole change is only safe if each enum member equals the literal it replaces, so that is what I have to check first. IWSN_930R_LK must be 172 and IWSN_100X_ENV must be 141. IWSN_111X_LT1, IWSN_112X_LT2 and IWSN_120X_FD1 must be 0, 1 and 2. IWSN_100X_TH_RH, IWSN_10XX_VC, IWSN_10XX_CO and IWSN_10XX_VB must be 33, 34, 35 and 39. IWSN_110X_7CT5 must be 0 and IWSN_110X_7CT5_TM7 must be 32. The C-mode op-mode member must be 0, the three harmonic-meter modes must be 1 to 3, IWSN_14X must be 14, and the 9603 T-series and 9601 members must be 8 and 9. If two case labels end up with the same value, the compiler reports it. A wrong value that is still unique would compile and quietly send a device to the wrong field list. The inner switch runs on an int masked with 0xFF, and byte constants convert implicitly there, so those labels still compile.

The database type goes the same way. I will set the default combo index to SQLType.MySQL. The SqlDataSaver constructor, the create-database branch and the registry save will check SQLType.MySQL and SQLType.MSSQL instead of 0 and 1. Because SelectedIndex takes an int, SQLType probably has to be a class of int constants rather than an enum, or it would need a cast; I need to confirm how it is declared. In the same pass, the slave-count limits 31 and 217 in the collector setup move to the named MAX_SLAVE_NUM_FOR_EACH_AP and MAX_MDC711D_SLAVE_NUM, and those must keep the same values.

Some edge cases need to keep working. When the extension index is out of range, ExtID is 0xFF, so no extension case matches; model 141 then returns an empty array and models 0 to 2 return the ONLY list. IsCMode must still be true only when the configured mode equals zero. The cutoff must stay greater-than-or-equal, not strict.

A test should pin down the result of this function for each model and extension pair, including the 0xFF extension. It should cover both C and kW modes for models 0 to 2, working modes 1 to 3 and 0 in the default branch, model 14 and model 13, and models 8 and 9. It should also check that choosing MySQL and MSSQL still writes DB_MySQL and DB_MSSQL to the registry.